The forms view of the WI 8453 does not show the box listing the required attachments to mail when the return claims a homestead credit. That box should appear whenever the return carries that credit or a Schedule CR credit, so preparers know which attachments must go with the filing.

After clsP.RetrieveData, RetWIScheduleCR and RetWICrdFrms, the view decides whether to show the required attachments box. The existing comment says the box is considered only when at least one of its amounts parses above zero or the amended indicator is exactly 1. If every value stays "" or 0, the box does not show. wi_homestead_cred and the Schedule CR credit fields such as wi_schmi_cdt are probably never filled at this point, so a return with a homestead credit still gets no box. I still need to check why the clsP retrieval routines leave them unset.

I plan to fill these fields straight from the return's own rows. wi_homestead_cred comes from wi_form1, and the credits come from wi_sch_cr. Each read is guarded by a row count, so a missing row leaves the defaults in place. wi_schma_cdt and wi_schag_cdt go through BraneNo.FormatAmount, and I should confirm that the others parse the same way. The test sets wi_homestead_credit to '500', builds RALDEREX8453PVView inside mpnlPage, and asserts that gbxReqAttachements is visible.